The paper display plugin only reacts when the user logs in. It ignores session changes such as lock, unlock or user switch, and it ignores sleep and resume. So the display may not update after a resume or a session switch. The plugin should also respond to these two events, each with its own handler.

Right now the registration code subscribes through `_commandMapper.RegisterEventHandler` to just one pair: the system event monitor with the user-login trigger, routed to `_requestResponder.OnSystemStart`. Dispatch goes by monitor name and trigger name, as the `HandleEvent` doc comment says. Because of that, session-change and power-broadcast window messages never reach the responder. The responder probably already has `OnSessionChange` and `OnSleepResumeChange`, but nothing routes to them. That is the gap.

The simplest fix follows the existing pattern. I register two more handlers against the window message monitor, using the session-change and power-broadcast trigger names from `WindowMessageConstants`. That means adding the WindowMessage events namespace. I could instead fold everything into `OnSystemStart`, but then one handler would have to tell the three events apart. Separate handlers keep each reaction clear. I also need to check that the responder methods have the delegate signature the mapper expects. I update the `HandleEvent` doc comment to describe the three routes. A test should fire each monitor and trigger pair and confirm it reaches exactly its own handler, and that user login still reaches only `OnSystemStart`.